The chat word filter misses banned words when an earlier, false start comes first. If the first letter of a filtered word appears, but its next letter is too far away to count, the filter gives up on that word. A valid match later in the same text then goes unmasked. Every real occurrence should be caught, whatever comes before it.

Right now, for each filter word, the loop walks the letters of org_filter_word. It finds each letter after last_index and checks the gap against filter_deep + 1. When a gap is too wide, it sets enable to false, and that ends the while loop for this word. So in text like "axxxab" with the filter "ab" and a small filter_deep, the first 'a' fails the gap check, and the real "ab" after it is never tried. The fix is to treat a gap failure as a failed start, not as "word absent". I keep a search_start, seed last_index from search_start - 1 so the first letter is found from there, and on failure I retry from first_index + 1.

The gap check only runs when j > 0, so first_index is already set when a retry happens. Since search_start only grows between masks, the loop ends: once the first letter is no longer found, enable goes false as before, and I believe that comes from the not-found path, which still needs a look. After a mask I reset search_start to 0, which keeps the existing restart-from-start behaviour. A test should pin down "axxxab" getting masked and "axxxa" staying as it is. It should also cover both check_only and masking mode.